In the chemical database maintenance code, the routines that load the current compound record and write a record back to the fixed-data and equation files use local variables named with the `_m` prefix. That prefix is the class's convention for member fields such as `_mCrntCompData`, `_mCrntRec` and `_mFixName`. Readers cannot tell at a glance whether these methods use a local copy or shared state, which matters here because the code copies values between locals and fields. The locals should get ordinary names, and the saved and loaded data must stay byte-for-byte the same.

Two places use locals that look like fields. The record-loading code checks that `_mCrntRec` lies between 1 and `_AllFixData.Count`. It then takes the matching element into a local called `_mFixData`, creates `_mCrntCompData` if it is null, assigns the local to `_mCrntCompData.FixData`, and walks its `Entry` array. `SaveOneRecord` declares three locals: `_mFixData`, taken from `_mCrntCompData.FixData`; `_mEqData`, a new `tagOneEqData`; and `tempEqData`, the `EqData` array. It writes the fixed record at `(nRecNum - 1) * 184`. For each of the 13 properties with equations, it then follows the 1-based `Entry`/`NextEntry` chain and writes 48-byte equation records at `nEntry * 48`.

The naming is the whole problem. In a class where `_m` means member, `_mFixData = ...` reads like a write to shared state. A maintainer could easily think loading a record also sets some `_mFixData` field, or that `SaveOneRecord` changes one. The load method makes this worse by mixing the local with `_mCrntCompData.FixData.Entry[i]` in the same loop. `tempEqData` is not misleading, but "temp" says nothing about what it holds. I'll rename the locals to `fixData`, `eqData` and `propEqData`, which say what each one is and drop the prefix.

I'm keeping this a pure rename, with no change to behaviour. One option would be to drop the locals and read through `_mCrntCompData` directly. That would change the code's meaning if `tagFixData` or `tagOneEqData` is a value type, since the local is then a copy and not an alias. I haven't confirmed which they are, so keeping a local of the same type avoids the question. The `new tagOneEqData()` in `SaveOneRecord` is overwritten before its first use. It is harmless and I'll leave it, so the change stays limited to names.

Before renaming, I need to check that the class has no fields or properties named `fixData`, `eqData` or `propEqData`. A new local with one of those names would hide the member and could silently change later reads. I should also check whether a real `_mFixData` field exists. If one does, the old local has been shadowing it all along and nothing in these methods ever wrote to it. The rename keeps that exactly, but any other code that reads such a field would deserve a separate look. Each rename must catch every use in the method, including those inside the nested equation loop.

No other file needs changes, because these are method-local names and nothing outside the methods can refer to them. The comments on record sizes and 1-based entry numbers still hold. The arithmetic stays the same: the 184-byte stride, the 48-byte equation records, `nEntry = NextEntry - 1` when `NextEntry > 0`, and the loop bound of 13 properties.

A test should lock in the file format. It should load a known record, save it back with `SaveOneRecord`, and check that the fixed-data file and the equation file are byte-identical to before. The data should include a property whose equation chain has more than one link, so the `NextEntry` handling is covered. A second check should load a record and confirm that `_mCrntCompData.FixData` and the equation data match the source entry in `_AllFixData`, including the case where `_mCrntCompData` starts out null.